The DIU, DID and VR indicators give wrong values in some cases. DIU and DID understate the true range on a gap-down day, where the previous close sits above the day's high. VR ignores unchanged days and returns infinity when the window has no down day. Each should follow its standard definition, and tests should cover these cases.

Today `CalculateDIU` and `CalculateDID` take the true range as the largest of high−low, high−previous close and low−previous close. The third term has no absolute value, so on a gap down it turns negative and is ignored. With a previous close of 10, high 9 and low 7, the range is taken as 2 instead of 3. Wrapping that term in `Math.Abs` fixes this. `CalculateVR` adds every day's volume to `wrongDayVolume`, halves it, and then never uses it. It returns up/down only, so unchanged days count for nothing and a window with no down day divides by zero.

I count only unchanged days into `wrongDayVolume` and add half of it to both the up and the down side. I make it a double, because an odd volume such as 301 would otherwise lose its half under integer division. The tests pin this down. A one-day gap gives −200/3 for both DIU and DID. A window with up 200, unchanged 300 and down 400 gives 350/550. A window with up 200, unchanged 301 and no down day gives 350.5/150.5, which checks both the exact half and the fact that the result is now finite.